When someone enters an elapsed time in the input dialog and presses OK, the dialog closes even if the data service refuses the write. This happens, for example, when the service does not hold the tag. The user sees the dialog disappear and reasonably assumes the new time was applied. In fact nothing was written, and the link still shows the old value. The dialog already stays open, with the entered time, when the write throws. A refused write should behave the same way: the dialog stays open and the typed values are kept, so the user can retry or cancel.

Today the OK handler in the elapsed time dialog builds a TimeSpan from the entered values and calls m_link.WriteData(ts, m_bSilentMode). It then calls Hide() straight away. Only an exception escaping WriteData skips the Hide, and the comment there relies on that. A refusal, though, does not throw. WriteData reports it through its return value, and per the comment I plan to write, that value is DialogResult.None. The handler ignores this value, so a refused write hides the dialog just as a successful one does.

The fix is to use the result. I assign what WriteData returns to this.DialogResult and call Hide() only when it is DialogResult.OK. On a modal form, setting DialogResult to OK also ends ShowDialog with the right result. Leaving it at None keeps the form open, which is the behaviour I want. I could instead make WriteData throw on refusal, so the existing catch path handles it. But a refusal is an expected outcome rather than an exceptional one, and WriteData probably has other callers that depend on its return value, so I leave its contract alone. The exception path is unchanged: a throwing write still never reaches the hide, and the catch still handles it. I'll update the comment so it names both cases.

On the test side, the existing failure test builds a graphic container, a rectangle named "Pump", a subscription manager and an aaElapsedTimeUserInputLink on Pump1.RunTime at 5 minutes. The new test needs exactly the same setup, so I move it into a private helper that returns the link and hands back the graphic through an out parameter. Both tests then call that helper.

The new test starts the "Plant" service without Pump1.RunTime, so the write is refused. Once the dialog is shown, it sets the minute field to 20, clicks btnOK, and records whether the dialog is still visible. It then sets DialogResult to Cancel so that ShowDialog returns. The test asserts four things: ShowDialog returns Cancel, the dialog was still visible after OK, the service holds no value for Pump1.RunTime, and link.Value is still 5 minutes. That last check matters because it shows a refusal leaves the link's value untouched. The test stops the service at the end.